Setting a heating zone to the "keep" (frost-protection/hold) state from the remote control app has no effect. SysSetting only writes an on or off byte, so a KEEP request becomes off. Zones should be able to enter the keep state like on and off, and the state should be readable back.

Today SysSetting copies the 0xf1 property bytes and, when change.State differs from the current zone state, writes 0x31 for SYSTEM_STATE_ON and 0x30 for anything else. So SYSTEM_STATE_KEEP falls into the else branch and is sent as off. I'll extend that ternary so KEEP maps to 0x32 and every other state still gives 0x30. A lookup table would be tidier, but with only three values a nested conditional keeps the edit small. The parsing side presumably already maps 0x32 back to KEEP, but that still needs a look.

The test extends the existing zone-B scenario. It takes a duplicate of Sys[1], sets State to KEEP, and sends it through SysSetting via LanFixture.Poll. It then polls once more so the device's reply is read back, and asserts Ycy.Sys[1].State equals SYSTEM_STATE_KEEP. That pins both the byte written and the round trip.